The ragdoll collision check in BikeAnimation stores the cast direction in a local variable named `dirt`. The name misleads readers into thinking it has to do with dirt or terrain. It should get a clear name so the crash detection reads plainly, and its behaviour must not change.

In Update, after the timer ticks down, the code takes eventPoint's local forward vector into world space with TransformDirection. It stores that in `dirt` and passes it as the direction of a Physics.BoxCast. The box has half extents of 1 by 0.5 by 1 and sweeps 1.5 units against myLayerMask. A crash triggers only when the cast hits, BikeScript.speed is above 8, and RaceMode is on. The variable is the sweep direction, so `dirt` reads like a typo or a terrain reference. I'm renaming it to `direction`. That matches the BoxCast parameter it feeds, and the surrounding comments already talk in those terms.

This is a rename only and nothing else moves. The origin, size, rotation, distance, mask and the speed and RaceMode conditions all stay as they are. The variable is local, so no other uses need updating. The same tidy-up is going on in other controllers, where unclear names like `carnbr` and `touchedTransform` are getting descriptive ones. It's enough to check that the build compiles and that a fast race-mode collision still ragdolls the rider.